The integration test classes each carry their own copy of the same Excel plumbing. That covers exporting a workbook from an endpoint, evaluating formulas, posting the workbook back as a multipart "excelSheet" upload, and generating short unique prefixes. Some copies live as extension methods in a modality helper class that unrelated tests reach into. The copies have already drifted: some return the raw body string, some parse it as JSON, and some assert success in different ways. I want one shared, consistent way for every test class to export, upload and make unique names, so that failure messages and body handling behave the same everywhere.

In this service test class, `ExportAsync` posts `{ name }` to the export URL, checks for success and wraps the stream in an `XSSFWorkbook`. `UploadAsync` evaluates all formula cells, writes the workbook to a memory stream, posts it as `excelSheet`/`data.xlsx`, and returns the status code together with the body as a plain string. The class also has its own private `Unique()`. The coverage plan tests have an almost identical upload that returns a `JsonElement`. The main price list tests assert success and return JSON. `ModalityJobs` holds `Unique` as a static method and `InUnitOfWorkAsync`, `ExportAsync` and `UploadAsync` as extensions, and its upload asserts exactly 200 without showing the body. That is why `CoveragePlanJobs` calls `ModalityJobs.Unique()`, even though the value has nothing to do with modalities.

My plan is to move all of this onto `HostFixture` itself, since every test already receives it through the constructor. It gets a static `Unique`, `InUnitOfWorkAsync`, `ExportAsync(url, body)`, and two upload variants. `UploadRawAsync` returns the status and the JSON body, for tests that expect failures such as the 403 here. `UploadAsync` asserts a 200 with the body as the message and returns the JSON. I prefer instance methods to keeping the extensions in `ModalityJobs`, because the helpers belong to the host, not to one domain's test jobs.

Switching the raw upload to JSON changes the callers here. The success check becomes `Assert.True(status == 200, body.ToString())`. The 403 test reads `error.message` straight from the element instead of going through `JsonDocument.Parse`. One edge case: `ReadFromJsonAsync` will throw if an upload response body is empty or not JSON. The current upload endpoints probably return JSON on both success and error, but I should check any that return 204 or an empty body.

Other changes are needed too. The `ModalityJobs` extensions and their NPOI/Uow usings go away. `CoveragePlanJobs` uses `HostFixture.Unique()`, and the main price list and coverage plan tests delegate to the fixture. Other test files that call `Unique()` unqualified, or use the old extensions through `using static ModalityJobs`, still need a look. The existing tests pin the behaviour down: a successful upload applies the renamed name, and a forbidden upload returns 403 with the exact message and leaves `description` null.